Ending the VST connection routine doesn't stop it right away. The loop keeps running until its next check, which can be up to 1.5 seconds later. Restarting soon after ending can therefore leave two connection loops running. Ending should stop the loop immediately so a restart runs only one.

Right now StartRoutine sets routineIsRunning_ to true and hands a fresh VstConnectionCoroutine() to monoBehaviour_.StartCoroutine without keeping a reference. EndRoutine only clears the flag, so the loop exits at its next check, up to CONNECTION_UPDATE_TIME_IN_SECONDS later. If StartRoutine runs in that window, it sets the flag back to true before the old loop checks it. The old loop then carries on next to the new one. The fix is to keep the IEnumerator in a field, routine_, and pass it to StopCoroutine in EndRoutine, while still clearing the flag. Relying on the flag with some generation counter would still leave the old loop alive until its next wake-up.

One edge case worries me. EndRoutine called before any StartRoutine passes a null routine_, and I need to check how ICoroutineStarter.StopCoroutine handles null. That interface probably needs a StopCoroutine(IEnumerator) member, and its implementations and test fakes need it too. A test should pin down that EndRoutine stops the stored enumerator, and that end followed by start leaves exactly one loop active.